Tests get a clean start only when they go through the game-scene helper's Fresh/Restart. Calling TestEnv.Fresh or TestEnv.Restart directly leaves the game's plain singletons, such as GlobalSettings.instance, holding state from before. Any test that starts or restarts the environment should behave like a new process.

Right now GameScene.Fresh and GameScene.Restart call TestEnv.Fresh or TestEnv.Restart and then run NewProcess. NewProcess walks every type in the GlobalSettings assembly. It skips value types, open generics and UnityEngine.Object subclasses, and nulls each writable static field whose type is its own declaring type, which is what a singleton `instance` field looks like. The catch is that only a caller who picks the GameScene wrapper gets that reset. TestEnv alone resets the engine and the PlayerPrefs file but leaves the plain singletons as they were. So "fresh" means two different things depending on which helper a test calls.

I'll move NewProcess into TestEnv and call it after EngineLoop.Reset in both Fresh and Restart. TestEnv then needs System.Reflection. With that in place the GameScene wrappers add nothing, so I'll delete them and switch the tests over to TestEnv.Fresh and TestEnv.Restart. A restart test should check that GlobalSettings.instance is rebuilt from the saved prefs, not left over from before.